Several tests capture what is printed to the console, and each one repeats the same steps: swap the console writer, run the code, restore the writer, and sometimes put the logger back to its defaults. The repetition is easy to get subtly wrong, and not every test resets logging afterwards. I want one shared way to capture console output that works for both synchronous and asynchronous code and always leaves the console and logging in a known state afterwards.

Today the unknown-argument test, the log-level test and the experimental-download test each save `Console.Out`, install a `StringWriter`, run their code in a try, and restore the console in a finally. The log-level and download tests also call `LogUtil.Init(true, false, …, LogLevel.Info, LogLevel.Info)` in that finally. The unknown-argument test does not, so its cleanup is inconsistent with the others. The download test awaits inside the try, while the other two are synchronous.

I'll add one helper to `Harness` that takes a `Func<Task>`, captures the console while awaiting it, restores the original writer and resets logging to console-on, file-off, Info/Info in a finally, and returns the captured text. A single async form covers both cases. Synchronous bodies return `Task.CompletedTask`, and the download test can simply return `DownloadUrl.GetExperimental("win-x64")`. That means the two tests here become `async Task`. I'd rather do that than keep separate sync and async overloads that could drift apart. The reset now passes a fixed "log.txt" instead of each test's own file. Because file logging is switched off in that call, the path probably doesn't matter, but it is worth a quick check in `LogUtil.Init`.

Edge cases: an assertion failing inside the action, such as `Assert.False` on `LoadFromArgs`, must still restore the console before the exception propagates, and the finally ensures that. The existing assertions on "Usage:", on the filtered messages and on the log file's contents stay as they are, now reading the returned string. Those tests are what pins down that capture and restoration still behave.